The order tests keep two private copies of the same helpers for making a user, building a cart or placed order from "product:quantity" lines, and reading back an order's lines. One copy is in OrderServicesTests and one in OrderCleanUpTests. The copies can drift apart. The test suite should have a single set of these helpers that both test classes use, with behaviour unchanged.

OrderServicesTests and OrderCleanUpTests each declare their own Private Shared NewUser, NewOrder and Lines. The bodies are the same. NewUser inserts a bvc_User row. NewOrder inserts a bvc_Order row with IsPlaced set from the flag, then adds each "product:quantity" line at 5D through OrdersAdminTests.AddLine. Lines returns the GROUP_CONCAT of ProductID:Quantity=LineTotal, ordered by ID. The only difference is wording: the clean-up copy's summary says each line is $5, and the services copy doesn't. I'm keeping the OrderServicesTests versions as the single copy, because that class already borrows a helper the same way (AddLine from OrdersAdminTests). I could move them into a new shared helper module instead, but making them Friend follows the pattern the project already uses and adds no new file.

In this file the only changes are Private to Friend, plus the $5 note added to the NewOrder summary so it carries what the other copy said. OrderCleanUpTests drops its copies and calls OrderServicesTests.NewUser, NewOrder and Lines by qualified name. Friend is enough, since both classes live in the same test assembly. No assertions change, so the existing tests themselves are the check. Their expected strings, such as "OC-BOOK:3=15.00", must still pass, and that confirms the shared helpers behave exactly like the ones they replace.